A SimpleLabel colour swatch has two gaps. Code that sets its colour from a palette has no way to tell listeners, who only hear about colours chosen through the drop-down. And if its Image is changed in place, Refresh does not show the change. Listeners should hear about every new colour, and Refresh should draw the current image.

Today SimpleLabel raises ColorSelected only from its own handler, which passes on the sender and event args from the ColorPickerContainer drop-down. Other code in the assembly, probably a palette or the colour wheel that writes into a swatch, cannot raise the event itself, because VB only lets the declaring class raise its events. I will add a Friend method that takes the new and old colours and raises ColorSelected with Me as sender. It builds ColorSelectedEventArgs with ColorSource.Unknown, since the swatch cannot know where the colour came from. I keep it Friend so it stays off the public surface. I still need to check that callers pass the colours in (new, old) order, because the args constructor takes old first.

For the image, Refresh only invalidates and repaints the swatch bitmap it has already drawn. A Bitmap edited in place, such as the ColorWheel images, therefore never appears. I will override Refresh to call Redraw before MyBase.Refresh. Recreate already handles a zero size by keeping the old bitmap or none, so Redraw should probably not fail there. A test should check that ColorSelected fires with the right old and new colours, and that Refresh picks up pixels changed in place.